When an importer group is edited or deleted in the database while the auto-importer engine is running, the engine can undo that. After its next check it writes its own copy of the group back. That copy is stale, so it brings back the old settings, such as the previous file mask, or recreates a group that was deleted. The engine should pick up the stored edit and import by the new settings, and it should stop a deleted group and log that it did. In both cases the database has to keep what was written there.

Today, after checking a group, the engine stamps LastCheckedDateUtc. It then writes the group back with PreserveLastModifiedDate whenever watching is on and the group is still in Groups. CheckForSettingsChangesAsync does re-read changed groups and drop deleted ones by comparing stored infos against _StoredVersions. But if a check runs before that happens, the write-back stores the engine's older in-memory copy over the edit. For a deleted group, that write probably recreates the row. Either way the outside change is lost, and the settings check then sees nothing unusual.

I want the write-back to happen only when the stored version is still the one the engine last read. So before writing, I read the group infos and look up the reference in _StoredVersions. I write only if the stored LastModifiedUtc still equals the known value. If the infos can't be read, the reference is unknown, or the group is missing, I skip the write. The state is then stored at a later check, after the settings check has re-read or dropped the group. I prefer this to guessing at a merge of fields, because the settings check already owns reconciliation. Removing a group should also log that it was deleted from the database and stopped.

The tests need CheckForSettingsChangesAsync to be Public. They run a check between the edit and the settings check, which is exactly the order that used to clobber the edit. Afterwards they assert four things: the new mask takes effect, the stored mask remains "*.mp3", the deleted group is gone from Groups and stays absent in storage, and files added after the deletion are not imported.